On the main settings page, saving the user or sync settings a second time without leaving the page does not reliably update the rows stored by the first save. The sync settings are also not tied to the stored user. Repeated saves on one page should behave like saves on a later visit.

After SaveUser stores the user, it re-reads User from the database. NewUser, which the form keeps editing, stays the object that was just submitted. SaveSyncSettings works the same way and never re-reads SyncSettings. Both methods choose update or insert by whether a row already exists, so a second save goes to the update path. That update probably works from an in-memory object without the stored key or the values the database filled in, so it may miss the row the first save wrote. A later page works because it loads the stored rows. SyncSettings.kUser is also never taken from the stored user.

I want the form to edit what is stored, as a later visit does. So after saving, I point NewUser at the re-read User, and I replace SyncSettings with the re-read row. In both cases I keep the current object if the read returns null. Before saving the settings, I copy kUser from User when a user exists and otherwise leave it unchanged. I prefer this to changing the update calls, because the save paths stay as they are.

The test should save twice on one view model, changing the City and then the Interval. It should then check through a fresh MainSettingsViewModel that Company, City, Interval and EntryPath were kept, and that SyncSettings.kUser equals User.kUser.